Several problems on the WI PW1 form make it hard to use. The Add and Delete buttons beside the PW1 grid never appear. Keyboard scrolling is keyed to the wrong scroll bar, and each key press throws the view back to one edge on the other axis. The total pass-through field reacts twice to focus and arrow keys. Clicking Edit on the name grid with no row selected leaves its Add button disabled for good, and the PW1 Add button can also stay disabled. The form should show all grid buttons, scroll smoothly, and keep Add usable.

The setup builds three buttons for the PW1 grid from jalvotixFedContextMenu: cmdWIPW1Add, cmdWIPW1Edit and cmdWIPW1Delete. Each gets a click handler and a TabIndex. The Add and Delete buttons are never added to gbxInputs.Controls, so they exist only in memory. Their handlers are wired, but nobody can click them. The layout code that follows places the three buttons in a column to the right of the grid. The fix is to add both to gbxInputs the same way. I should check that Edit is already added in the lines between them. The positioning code stays as it is, because it only sets coordinates.

Under "Navigation settings", txtWItotpassthrolaw subscribes AfterMaskedTextBoxEnter, AfterMaskedTextBoxLeave and ChangeTabNavOnKeyUpDown twice. Delegates add up, so every enter, leave and key-down runs twice. For ChangeTabNavOnKeyUpDown that probably means focus skips a field on each arrow key. I will remove one copy of the three lines and keep the other unchanged.

ProcessDialogKey has two faults. It checks ScrollStateHScrollVisible, but its main job is vertical paging with Next, Prior, Up and Down. So keyboard scrolling does nothing when only the vertical bar shows, and it runs when only the horizontal bar shows. The comment says "horizontal" too. I will switch the check to ScrollStateVScrollVisible and fix the comment. The second fault is the axis that should not move. The getter returns negative offsets and the setter expects positive ones, as the existing comment explains. The code negates the axis it changes but passes the other axis through raw. A negative value clamps to zero, so any horizontal offset snaps back to the left edge on every vertical key, and Left and Right do the same to Y. The fix is to negate both components in all six branches. Left and Right still depend on the vertical bar being visible after this. I am not trying to solve that now.

Next is the Add button state. cmdWIPW1NameEdit_Click sets cmdWIPW1NameAdd.Enabled = false before it checks SelectedRows.Count == 1. With no row or several rows selected, Add stays disabled and nothing in that handler turns it back on. I will move the disable inside the single-selection branch, so it only applies while the edit dialog really opens. The PW1 grid has a similar problem. After the block that shows draveLia and disposes the form, the refresh code resizes the grid and columns. It never re-enables cmdWIPW1Add, which is probably disabled by the matching edit path. Setting cmdWIPW1Add.Enabled = true there restores it each time that code runs. I should confirm that this function runs after each add, edit and delete, and that turning Add on there never cuts across a state where it must stay off.

Edge cases: with no scroll offset, negating zero changes nothing, so the scroll fix only matters once the form has scrolled on the other axis. Adding the buttons to gbxInputs means their TabIndex values, based on dgvWIPW1.TabIndex plus 2 and plus 4, now count in tab order. I should check that they do not clash with other controls in the group box.

A test should confirm that gbxInputs contains the Add and Delete buttons. It should confirm the pass-through field's Enter handler runs once per focus. It should check that Page Down with a horizontal offset keeps that offset. It should check that Edit on the name grid with no row selected leaves cmdWIPW1NameAdd enabled, and that cmdWIPW1Add is enabled after the grid reloads.